The case e-mail form only lets a user attach existing case dockets, each marked as served or not. Users also need to upload their own files with the e-mail and mark each one as served or not, the same way they already can for dockets.

The e-mail request model in BenchmarkWeb.Models.Case carries the document template settings and a list of casedockets. Each EmailRequestDocket says whether that docket goes out as served. There is nowhere for the model binder to put uploaded files or a per-file service flag, so the form cannot send them. I'm adding a files list of HttpPostedFileBase, which needs System.Web. Beside it goes a filesservice list of a small EmailRequestFile class holding only serviceable, matched to the files by position. I considered adding a flag to each file object, but HttpPostedFileBase can't carry one. A parallel list that binds from indexed form fields is the simplest fit.

The weak point is that matching by position. If the lists differ in length, or an upload is empty or missing, the flags shift or run out. The consuming code should treat a missing flag as not served. filesservice starts as an empty list, but files stays null when nothing is uploaded, so callers must check for null. The form and the controller that builds the e-mail still need updating, and I should look at how dockets are handled there. A test should confirm that the files and their flags bind in order, and that a request with no files still works.